The menu dialog's sizing code, and a small toolbar title helper, each store a value in a local variable that is used once and then dropped. This is clutter that makes the sizing logic harder to read. The code should read more directly, and sizing behaviour on phones and tablets must not change.

In the menu dialog's setup and again in OnResume, I create a Rect, assign Activity.Window to a local named window, and call DecorView.GetWindowVisibleDisplayFrame on it to fill the rectangle. The local is never used again. Its only job is to hold a reference for that one call. The width logic that follows reads displayRectangle and the tablet side-panel rule, and it stays as it is. Calling Activity.Window.DecorView.GetWindowVisibleDisplayFrame inline removes noise without changing when or how often Window is read.

The OffsetPageTitle extension has the same pattern. It computes offset from TypedValue.ApplyDimension for 48 dip and copies it into viewPadding. Only viewPadding is used after that, so I assign the result to viewPadding directly. The multiply by the menu-count difference still works on the same starting value. Nothing here needs new tests; existing checks of dialog width and title padding should still pass unchanged.